When a survey can't be deleted, the survey selection view builds the "Could not delete survey … It may be in use." message separately in two places. The message should be defined once, so both delete paths always show the same text and any future wording change is made in one spot.

Two delete paths in this view tell the user the same thing on failure. One is the branch inside the first loop's else. The other follows `SurveyController.KillSurveyDatabase` returning false. Each builds its own `MessageBox.Show` call by joining "Could not delete survey ", the survey's `SurveyName` and ". It may be in use.". The strings match today, but nothing keeps them in step. I'll pull the call into a small private static helper that takes the `SurveyVO`, and call it from both sites. The helper touches no instance state, so static fits.

I could keep the text as a constant and leave the two `MessageBox.Show` calls where they are. That still duplicates the display call, though, and a helper is just as short. Behaviour stays the same: same text, same default message box, same triggers. That includes the `RefreshGridItems` and cursor reset that follow in the second path. No test is really needed. A UI check that both failure paths show the identical message would be enough.